The monthly inference code in the recurrence engine computes the month gap between the first two instances twice, in two places, as the same long year-and-month expression. Both copies must stay in step, and only one of them carries the comment explaining it. I'd like this gap worked out in one place, with one explanation, so that any future fix applies to both the ordinal and the day-of-month monthly inference.

Right now InferAsMonthlyOrdinalRecurrence and the day-of-month branch that builds a MonthlyRecurrencePattern each compute the interval inline. They take the year difference of instances[0] and instances[1] times 12, add the month difference, and take the absolute value. The expressions are character-for-character identical. Only the ordinal one has the "Nov to Feb gives 3" comment. Duplicated arithmetic like this tends to drift: someone adjusts one copy, the other keeps the old behaviour, and the two inference paths start disagreeing on the interval for the same input.

I'll pull the expression into a private static helper that takes the instance list, and move the comment onto it as a summary. Both callers then use it. I'm keeping the exact formula, including Math.Abs and the reliance on the first two entries. This is a pure refactor, so the behaviour shouldn't change. The helper still assumes at least two instances, as the inline code did. Whether callers guarantee that probably deserves a look, but it's unchanged here. I also considered passing the two dates directly instead of the list, but taking the list matches how both call sites already hold their data. Tests should pin down the cross-year case (November to February yields 3) and a same-year interval for both the ordinal and the fixed-day patterns.